The result summary form throws when the current rulebase name has no dot, such as an unsaved "New rulebase". The summary should open normally and show the rulebase name in full when there is no extension to strip. Names like "Core.rules" should still show as "Core". The summary test should also cover the rulebase label, so this crash cannot come back unnoticed.

When the summary form fills its labels, it sets lblRulabseResult by taking dc.Project.ProjectName up to its last dot. If the name has no dot, LastIndexOf returns -1 and Substring throws, so the form fails to come up for a project that was never saved under a file name. The existing comment even says so. I want to keep the trimming, because "Core.rules" becoming "Core" is the intended display. The fix is to guard the case where LastIndexOf is negative and use the name as it is. Other options would be to strip with Path.GetFileNameWithoutExtension, or to change how ProjectName is built when there is no file. Both could change behaviour in other places, though. A local check keeps the fix inside this one label. I'll also update the comment to describe the new behaviour.

The summary test currently runs against a project that probably has a file name. So in ResultSummary_ShowsChartsVerdictAndImpact_AndSavesItsOption I'll set dc.Project.FileName to null, which should make the name the dotless "New rulebase". Then I'll read lblRulabseResult together with the other labels and expect "New rulebase" first. That way the test both exercises the no-dot path and checks the name is shown whole.